The dispatch form for bran separation in production has no Load handler. Opening it for a new dispatch leaves the date and number empty, and opening a saved one does not show its data. A new dispatch should start with today's Shamsi date and the next number, and a saved one should load its record.

The form class already has helpers that need a caller: Load_Dt to read a stored dispatch and Create_Number to give the next number, which probably follows the fiscal year's highest number plus one, as the sibling production forms do. Nothing runs either of them when the form opens, so the form starts blank. I am adding frmSend_BronSepari_Load. It puts tarikh_shamsi.miladi_to_shamsi(DateTime.Now) into txtDt_BS_Tld and "0" into txtID_tbl_TarafHesab. It then branches on ID_tbl_BS_Tld1: above zero means load the record, otherwise create a number.

The date and counterparty defaults are set first, so Load_Dt can overwrite them for a saved dispatch. The body goes in the same try/catch with MsgBox.ShowMessage that the rest of the file uses. The designer still needs a look to make sure the Load event is wired to this handler. A test should check that a new form gets today's date and the next number, and that an existing ID shows its stored date and number.